The box-building code in SplineNode uses a local named fArmy for the vertical offset of the segment corners. The name says nothing about its purpose. The comment just above it already explains that this value is the box's half-height, and that fMargin is the half-width. Anyone reading the eight corner points has to check that comment to learn what the value means. The local should be renamed to say what it is, and the geometry must stay exactly as it is. This is part of a wider pass to clear up unclear local names across the project.

Right now SplineNode sets a float fArmy to 0.2 and fMargin to 3. It builds four "closer" corners from v3sP1 and four "further" corners from v3sP2. Each corner is a vertical offset of plus or minus fArmy, plus or minus the side vector times fMargin. The comment before them says the half-height is 0.2 and the half-width is 3, so each segment is 6 units wide and 0.4 high. The word "Army" has no clear link to that, so the name is unclear and a reader can't trust it without the comment.

I'll rename it to fHalfHeight, which matches the comment's own wording. It then pairs with fMargin as the half-width. I'm keeping fMargin. It could be renamed to something like fHalfWidth, but it isn't misleading the way fArmy is, and changing both would widen the edit for little gain. The edit is only a rename: the 0.2 value, the signs on each corner and the order of the corners all stay the same. That keeps the eight-point array and any triangle indices that depend on that order intact. The variable is local, so nothing outside the method refers to it.

Other files get the same treatment in this pass. They include Hit.Init parameters, OnBallHit2 becoming OnBallHit in BallViewer along with its test caller, textFb2, the asd/meters_* locals in SplineGuide, and the test string a. No behaviour changes, so no new test is needed. A compile plus the existing tests, and a quick look at the track mesh, should confirm that the segments still have the same shape.